The helpers in TeamComboManager that build the real combo QTEs still have scratch names: AddTestTap, AddTestSwipe, AddTestDrag and AddTestSuperSwipe. They run for every turtle's combo in normal play, not only in tests, so a reader could take them for debug code and remove or skip them. The drag helper also loops over drag points with a variable named tapPoint. I want these names to say what the methods actually build, with no change in behaviour. This is part of a wider naming cleanup of leftover temp-style names across the project.

In the combo start branch, the turtle decides which QTE is built. Raph gets a tap and Leo a swipe. Don gets a drag, and anyone else gets a super swipe. Each case sets qteType, calls the matching private helper with targetScreenPosition, and then GameEventManager.QTEStart(qteType) fires. The helpers are the production path. The swipe one pulls a random pattern from qteSwipeSettingsList[qteDifficultyLevel] and the drag one pulls screen points from qteDragSettingsList. The super swipe one gets a random swipe count and passes it to qteSequence.AddSuperSwipe. Even so, each name starts with "AddTest", which looks like a prototype hook. In AddTestDrag, the loop variable is called tapPoint even though it walks dragPointList and goes into qteSequence.AddDrag. Probably copied from the tap helper.

I'll rename the four helpers to AddTapQTE, AddSwipeQTE, AddDragQTE and AddSuperSwipeQTE, and rename the drag loop variable to dragPoint. I considered folding the four branches into one dispatch method or a table keyed by turtle. That would change the structure when all I want is clearer names, so I'm leaving the if/else chain alone. Only the call sites change. The qteType assignments, the QTEStart call, dragQTEIndex starting at 1, and the showPointGrid blocks all stay as they are.

The helpers are private (no access modifier), so the call sites in the dispatch block should be the only references in C#. I still need to search the project for any string-based lookups of the old names, such as SendMessage or Invoke, because the compiler would not catch a broken one. The other files in this cleanup get the same kind of fix: inline single-use temporaries like tempPos, rename facetmp, tmpObject and triggerName, and correct the swipeArrorScale typo. Each of those keeps behaviour identical. In QTEEventSuperSwipe, the local that hides the touched property becomes result. ProcessSwipe still always returns false, and I'm only making that clearer, not changing it.

There is no new logic to test. A build must succeed with no leftover references to the old names. A quick play check should show that each turtle still gets its own QTE type at the target position. Raph should get taps, Leo a swipe pattern, Don a drag sequence numbered from 1, and the fallback a super swipe with a random swipe count. QTEStart should still get the matching type.